The dump report controller has several problems. If loading the report page fails, the error is dropped and the user sees an empty page with no message. A column header with a {…} part in the middle loses the wrong characters or fails outright. A merged group header row ends up blank. When an export fails, Excel processes are left running on the server. Export is also reachable as a URL, and any caller can download any file in the export folder. Errors should be logged and shown, headers and group rows should come out right, Excel should shut down after a failure, and downloads should be limited to signed-in users and their own exports.

Index (GET) has an empty catch (Exception). When anything fails, the view gets whatever records held at that point and nobody learns why. I want to capture the exception, write it with GenClass.WriteToLog under a "DumpReportController(): Index - Get()" prefix, and set ViewBag.ErrorMsg the way the export path already does, so the page can show the error. ExportToExcel is a public void method on a controller, so MVC treats it as an action. Marking it [NonAction] keeps it callable from inside the controller but stops it being invoked by URL.

The header cleanup calls Remove(IndexOf('{'), IndexOf('}') + 1). That second argument is a count, not an end index. It is only correct when '{' is the first character. For a header like "Amt{x}", start plus count runs past the string and Remove throws. For longer headers it removes text after the braces. The count should be the length of the braces part, IndexOf('}') - IndexOf('{') + 1. The other export controller has the same expression and gets the same fix, so both stay consistent. A header with '}' before '{' still passes the Contains checks and would give a negative count. I'm not handling that here, but it is worth noting.

In the grouped header row, the key is written to Cells[sheetrow, row_colIndex], which is the last column of the span. The range is then merged from row_colIndex2 to row_colIndex. Excel keeps only the upper-left value when merging, so the label disappears. Writing it to row_colIndex2 puts it in the cell that survives the merge. The other controller has the same bug and makes the same change, writing to i instead of ColCnt.

For Excel cleanup, the finally block only nulls xlWorkSheet, xlWorkBook, xlApp and the two ranges. On an exception the workbook is never closed and the application never quits, so EXCEL.EXE stays behind. In the catch I close the workbook without saving and call Quit. Each call gets its own try/catch that swallows errors, so a failed cleanup can't hide the original exception that is rethrown. I put Close and Quit in the catch rather than the finally, because the success path probably already closes and quits; I still need to check that so the objects aren't closed twice. In the finally I call Marshal.ReleaseComObject on the worksheet, workbook and app, each guarded by a null check and IsComObject. That needs a using for System.Runtime.InteropServices. After nulling the references I run GC.Collect and GC.WaitForPendingFinalizers so any remaining runtime callable wrappers are released.

Download joins only Path.GetFileName(file) onto ~/ExcelFiles, so the lookup can't leave the folder. But any caller can still fetch any file in it. I add [Authorize], and I require the bare file name to start with loginRepository.getUserLoginName() plus "_", compared with StringComparison.Ordinal. Otherwise the action returns HttpNotFound. This depends on export file names being built with that prefix, and I need to check the code that names them. A null or empty file gives a null or empty name and also returns 404. The other controller's Download gets [Authorize] too, and its ExportToExcel gets [NonAction].

Tests should cover several things. Headers "{x}Name" and "Amt{x}Tot" should become "Name" and "AmtTot" without throwing. A merged group label should sit in the first column of its span. Download should return 404 for another user's file name, for a name without the prefix, and for null. The owner's file should download normally. A forced failure partway through an export should leave no Excel process behind.